The SQL Table definition, TrlCore_SqlTable_SqlTable, still sets its build type from the old TrlCore_Enum_SQL_TABLE_BUILD_TYPE.Extension value. The rest of the table classes now use ExtCore's shared table-type classification. It needs to match them so all tables are classified the same way and the project builds against the consolidated ExtCore enums.

SetTableInfo assigns TableName "TB051322", TableId 51322, the view and display names, and TableBuildType from TrlCore_Enum_SQL_TABLE_BUILD_TYPE.Extension. Sibling tables such as State and SqlColumn are moving to (int)ExtCore.ExtCore_Enum_TableType.Independent. So this table switches to that value too. It is built from code, not from the licence, so Independent fits and Independent_LoadedFromLicense does not. The old enum probably goes away, so any remaining reference would stop the build. The numeric value stored in TableBuildType may also differ, and anything that compares it against the old enum still needs a look. I also make the TableName assignment explicit as base.TableName, so it clearly writes the inherited property rather than some member of the same name.

The comment about the "TB" prefix and the six-digit padded TableId still holds, since both values stay the same. A test should check that SetTableInfo leaves TableName "TB051322", TableId 51322, and TableBuildType equal to the Independent value.